The template that writes the parm rule for the OAV definition procedure stores the names of its global variables in locals called sHasDefinitionIdSufix, sHasClassSufix, sHasRequiredSufix and so on. These names are misleading. The values are not booleans and not suffixes. They are the full variable names that get written after "&" in the generated parm list, and "Sufix" is also misspelled. Anyone maintaining the template easily confuses them with the Has* flags on Params and on the instance. I want the locals renamed to say what they hold, with the generated output left exactly as it is.

Right now the template reads the attributes prefix from OAVInstance.Definition.AttributesPrefix. It passes that through GlobalOAVConfig.Config.Suffix with the key "DefinitionAttributes" to get sGlobalVarPrefix. It then calls Suffix seven more times, with keys such as "DefinitionId", "DefinitionParentId", "DefinitionParentValue", "DefinitionClass", "DefinitionCategory", "DefinitionRequired" and "DefinitionReadOnly", each using sGlobalVarPrefix as the base. The results land in locals named sHas…Sufix. Later, while writing the parm rule, those strings follow "&" directly, for example ", in:&" + sHasRequiredSufix. So every one of them is a complete variable name.

The problem is only with the names. The "Has" prefix makes each one read like a condition. That is confusing because the surrounding code really does branch on Params.HasDefinitionId, HasClasses and OAVInstance.Definition.AllowDependencies. A line such as Params.HasDefinitionId ? "&" + sHasDefinitionIdSufix : "&OAVAttributeId" pairs a real flag with a string that looks like a second flag. The "Sufix" part suggests a fragment, but the value is the whole name produced from the prefix, and the spelling is wrong too.

My plan is to rename each local to the field it stands for plus "Variable": sDefinitionIdVariable, sParentIdVariable, sParentValueVariable, sClassVariable, sCategoryVariable, sRequiredVariable and sReadOnlyVariable. I thought about renaming the helper call or the config keys as well, but Suffix and its keys live outside this template and may be shared with other templates. Changing them would go past a local cleanup. I also thought about inlining the Suffix calls at each point of use. That would scatter long namespace-qualified expressions through the Write calls and make the parm layout harder to read. Named locals keep the layout readable.

Every use has to change together. That covers the HasClasses branch, the definition-id branch with its &OAVAttributeId fallback, the required and category parameters, and the AllowDependencies branch that writes both parent variables. sReadOnlyVariable is computed, but in this part of the template I don't see it used. I'll search the rest of the file for any other reference to the old names. I'm keeping the declaration as it is and leaving the question of whether it is dead for a separate look, not deciding it in a rename.

Nothing else in the emitted text changes. The literals stay byte-for-byte the same, including ", in: " with its trailing space before the id, ", in: &" with a space for the class, ", in:&" without a space for the others, the lone " " before the dependency part, the closing ");" and the "]]>\r\n" terminator. The conditions are untouched, so which parameters appear still depends only on HasClasses, Params.HasDefinitionId and AllowDependencies. Because the locals are private to this method, no other file should need to change. A build of the template should confirm there are no references left to the old names.

A test should pin down the generated parm rule as a golden string for the combinations of the three flags. That means classes on and off, a definition id present and falling back to &OAVAttributeId, and dependencies allowed and not allowed. The check is that the output before and after the rename is identical. The golden strings should come from running the template before the rename, not be written by hand, so they capture the current spacing exactly.